The PathHelpers string helpers carry one- or two-letter names such as U, b and E, and a separate Matches helper also exists. Call sites like the interval and "yyyy-MM-dd" date parsing, the zero-date check, digest authentication, charset lookup, parameter lookup and certificate/key-type checks are hard to read and review, because nothing says whether a call takes a suffix, takes a range or compares text ignoring case. I want these helpers to have descriptive names, used consistently across the project. Behaviour must stay exactly the same, including which comparisons ignore case.

In this file the interval parser uses PathHelpers.U(value, dot + 1) to take the seconds after the dot. It uses PathHelpers.b(value, start, end) to cut out minutes, hours and days at fixed offsets from the dot, or hours and days from total_len when there is no dot. The date parser reads year, month and day with b at 0–4, 5–7 and 8–10. The zero-date check compares value with zeroValue through PathHelpers.E. From the call sites, U is probably "substring from index", b is "substring between start and end" (end exclusive, so "2020-01-02" at 0–4 gives 2020), and E is a case-insensitive equality. Elsewhere, Matches appears to be used the same way for "CERTIFICATE" and "ssh-rsa"/"ssh-dss", so I fold it into the same name instead of keeping two spellings.

I rename rather than wrap. Adding descriptive aliases next to U, b and E would leave two names for each operation, and the short ones would keep showing up in new code. So U becomes SubstringFrom, b becomes SubstringBetween, and both E and Matches become EqualsIgnoreCase. Every caller has to move in the same step: the SQL parameter lookup and backtick quoting, digest cnonce/qop handling, charset matching, table comparison, procedure BOOLEAN/DATETIME typing, metadata LIKE/= filtering and column/alias resolution, the certificate store, and probably more callers I still need to track down with a project-wide search. Before merging Matches into EqualsIgnoreCase, I still need to confirm that the two behave the same, including on null arguments.

No arguments or offsets change, so short or malformed interval strings hit the same index arithmetic as before and reach the same surrounding error handling. Tests should pin unchanged behaviour. "2020-01-02" should parse to 2020, 1, 2. An interval with and without a dot should split into the same seconds, minutes, hours and days as before. The zero-date check should still treat a case-different zero value as zero, and NULL as zero. The qop check should still match "auth-int" case-insensitively.